When a C++ file is converted to Python, several common calls come through unconverted: srand(time(NULL)), getline(cin, x), strlen and make_pair. Also, "using namespace std;" ends up in the output. The converted file should use random.seed, input(), len and tuples, add the imports it needs, and drop the using directive, so the Python actually runs.

The final pass calls StandardLibraryConverter for string conversion, math and stdio functions on each line, but nothing covers the C standard library calls, C string functions, make_pair or getline. They pass through as C++ text. "using namespace std;" is also not filtered, so it reaches the Python output. I'll have the final pass also call ConvertCStdLibFunctions (given an ImportTracker), ConvertCStringFunctions, ConvertMakePair and ConvertGetline, before the stdio conversion. In ConversionContext, a line that Common.IsUsingStatement recognizes gets dropped, but only when it has no '='. A type alias like "using X = ..." carries information, so it should not be silently discarded.

The test should pin each converted line. srand(time(NULL)) becomes random.seed(int(time.time())) with its indentation kept. getline(cin, name) becomes name = input(). strlen becomes len, and make_pair(1, n) becomes a tuple. Both "import random" and "import time" appear, and no "using" text survives anywhere. Checking for the imports matters because the calls alone would fail at runtime without them.